When the SMS gateway answers with a bare status code and no comma, such as code 6 for a number that is not a mobile number, the stored status is wrong and the user does not get the matching message. Replies that arrive in more than one piece can also be cut short. The status should be exactly the code the gateway sent.

Today the code makes a single `stream.Read` into a 1024-byte buffer and then decodes the whole buffer, not just the bytes that arrived. The unfilled tail decodes as NUL characters. When the reply has a comma, the code takes everything before it, so that case works. When there is no comma, it takes `Substring(0, 2)`, so a one-digit reply like "6" becomes "6" followed by a NUL. That value goes into `SmsDao.UpdateStatus` and probably fails whatever lookup turns codes into text. A two-digit reply only works by accident. A single read can also return only part of the reply.

My fix is to loop on `Read` and keep a running `count` until the stream ends or the buffer fills. I then decode only `count` bytes. When there is no comma, I keep the trimmed text instead of a fixed two characters, which drops any newline the gateway adds. Replies longer than 1024 bytes are still cut at the buffer size. That is fine here, because only the leading code matters. The response is still closed right after reading. A test should check that a lone code 6 gives "有效号码为空", alongside the normal comma-separated success reply.